In this unit test class, the setup of the PLACE operator's permissions to the whole KP module (a one-row "Permission"/"Given" table, an Uprawnienia object for "Płacowa"/"PLACE"/"INFRA", and wiring it to the test database) is written out three times: in the menu helper and again in two tests that need the permissions object directly. This duplication makes the tests noisy and easy to let drift apart when the permission setup changes. The permission construction should exist in one place and be reused by the menu helper and by any test that needs the rights object. Test behaviour must not change.

Right now the private Menu() helper builds a DataTable with "Permission" and "Given" columns and adds one row ("KP", "T"). It wraps that table in an Uprawnienia for the "Płacowa" application, operator "PLACE", "INFRA", with a null last argument, and calls SetBaza(baza). It then passes the result to a MenuProgramu together with the assembly of CntrlKPSLTytUZUS, calls Inicjuj(), and returns the menu. Two tests, the one saving a KPSlTytUZUSDef through CntrlKPSlTytUZUSDef.DajUchwyt(u) and the one calling KPAlgorytm14_Dopisz on CntrlKPAlgorytmy, call Menu() first. Each then rebuilds an identical Uprawnienia by hand, because Menu() hands back only the menu and not the rights it used.

The cause is that one helper does two jobs. Building the rights and building the menu are mixed together, so a test that needs just the rights has to copy the six-line block. I will split out a private helper named Prawa() that returns the configured Uprawnienia. Menu() will call it when it builds the MenuProgramu, and the two tests will replace their copies with a call to Prawa().

Other shapes come to mind from the code. Menu() could return both objects, or the menu could expose its rights. Either would change the signature that other tests probably rely on, and I would still need to check whether MenuProgramu gives access to its Uprawnienia at all. A shared field built once in the constructor is another option, but SetBaza ties the object to baza, and per-call construction is what happens today. A plain factory method keeps each call producing a fresh object, just as the copied code did.

One thing to keep in mind: after the change the tests will still use a different Uprawnienia instance from the one given to the menu, as they do now. That matches current behaviour. Any test that implicitly depended on the two instances being the same would already be relying on state outside the object, so nothing new breaks. The tests must keep calling Menu() before Prawa(), because Inicjuj() probably registers menu or controller state that the later calls depend on. I will leave that order alone. The doc comments should be updated so Prawa() describes the PLACE rights to the whole KP, while Menu() keeps its existing description.

No production code changes, so there is no new test to write. The existing assertions are the check. The KPAlgorytm14 test still expects "T9N" as KodSklIlosc for component T9S with algorithm 14, and the definition-save test keeps its existing expectations. If they pass unchanged, the extracted helper builds rights equivalent to the inline copies. I will also search the rest of the class for further copies of the same DataTable block and switch them to Prawa() as well.